The command-line parsing for -fontsize and -backup stores each parsed number in a local named temp. That name says nothing about what the value means, so the clamping code is harder to read than it should be. Give these locals names that describe the value they hold, and keep parsing and clamping behaviour exactly as it is.

In the parameter parser, both the -fontsize and -backup branches declare a local int called temp, run Int32.TryParse on the value into it, and clamp it. Font size is clamped to -5..10 and backup to 0..10. The result goes into parameters["fontsize"] or parameters["backup"]. The two branches look almost the same, and the generic name hides which quantity each one handles. The comments already describe the bounds, and the code matches them. I'm renaming temp to size in the font branch and to count in the backup branch. A shared name or a helper would be an alternative, but that's more than I need for a readability cleanup. Each declaration sits in its own else-if block, so the new names can't clash with anything.

This is a rename only. Bounds, comparisons, dictionary keys and the TryParse failure path must not change. Unparsable input still leaves the key unset. A test should pin down that "-fontsize=20" stores 10, "-backup=-3" stores 0, and a non-numeric value stores nothing. The same tidy-up is happening elsewhere in the library.